In PlayerStamina, the local that holds Time.deltaTime is named DeltaSpeed. That reads like a velocity and uses PascalCase for a local. Rename it so the stamina drain and recovery code says plainly that it works with frame time. Behaviour must not change.

Each frame, the update caches Time.deltaTime in a local called DeltaSpeed. While Move.isSprinting is true, it passes that value to StaminaBar.DrainStamina and returns early. When the player is grounded and not sprinting, it passes the same value to StaminaBar.AddStamina, halved if StaminaBar.IsExhausted() is true. The name "DeltaSpeed" suggests a change in movement speed rather than elapsed time, which confuses anyone reading the halved recovery. The capital letter also breaks the usual local naming. I'm renaming it to deltaTime.

The variable is local to this method, so nothing outside it needs updating. A similar naming cleanup is happening in TorchLighter, where holdingTorch becomes itemHolder. I'm keeping the local rather than inlining Time.deltaTime at each call, because reading it once is tidy. A test should confirm the values stay the same: a full drain while sprinting, no recovery on that frame, half recovery when exhausted and grounded, and no recovery when airborne.